The project and folder parsers are both called `getMediaAttributeTypeFromArray`, which suggests they return media attribute types when they actually return projects and folders. Anyone reading the network response handling for the projects list, folders list, or tags gets misled about what the response object holds. Each parser should carry a name that says what it produces, and parsing behaviour should not change.

In the response handling for the projects list, the project folders list and tags, the code runs a failure check and then pulls a JSON array out of the response. The projects case uses `JSON_KEY_PROJECTS` and the folders and tags cases both use `JSON_KEY_PROJECT_CATEGORY`. Each array goes to a static method named `getMediaAttributeTypeFromArray` on `Project` or `Folder`, and the result replaces `e.responseObject`. The name probably comes from a shared pattern with an actual media attribute type parser, but it is wrong for these two classes and hides what the consumers receive. I will rename them to `getProjectsFromArray` and `getFoldersFromArray`. The tags case keeps calling the folder parser on purpose, as its comment says, so it moves to the folder name too.

This is a pure rename. The JSON keys, failure checks and return flow stay as they are. The renames have to happen in the `Project` and `Folder` classes themselves, and any other callers of the old names across the project still need a search. The media attribute type class, if it has a method with the old name, keeps it. The build catches any missed call site. An existing parsing test, if there is one, only needs the new names, and the parsed results for each case should stay the same.